The advanced control view can read a tag's raw 4-byte rows, but writing them back does nothing. Write just reports completion without touching the tag, so edited rows are silently lost. Writing should put each read row back onto the tag block by block, stop at the first failure, and report which row failed.

Right now `Write` on `AdvancedControlViewModel` ignores `pInTag` and simply returns an `OptStatus`. The diagnostic window is about to get read and write commands bound to this view model, which makes the no-op write a visible bug. I'll loop i from 0 to `ReadSize - 1` and write each `RowDataList[i].bytes` as one block, using `NativeReader.WriteMultipleBlocks` with a count of 1. The start block is `StartAddress + i * 4`. That offset should mirror how `Read` addresses rows, and I still need to check that it does. A single multi-block call would be possible, but writing per row lets me name the failing row in the message.

On any status other than OK I return `OPT_FAILURE` with "Write {name} failed." Otherwise I report progress at 100 and fall through to the existing success status. I need to confirm that `RowDataList` holds at least `ReadSize` entries, which is probably true when a read came first. A test should check the block address for each row and that the loop stops at the first failure.